The EEditFlag enum in the device data objects now uses a new set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The helper that converts an edit flag from the V4.22 data objects to the V4.01 ones still refers to the old members (Add, Delete, Update, UpdateNo and so on). It no longer lines up with the enums on either side. The converter should carry each current flag across to the V4.01 member of the same meaning. Without that, edit state is lost or the V422-to-V401 conversion layer cannot be built at all.

GetEditFlag in V422toV401.Common takes a V422 EEditFlag and returns the V401 one through a Select Case. It lists seven cases: Add, Delete, Update, UpdateNo, UpdateAddress, UpdateName and UpdateOrder. Each one assigns the V401 member of the same name. The function declares dvEditFlag without an initial value and returns it after End Select. Any input that no case matches therefore comes back as the enum's default, numeric zero.

The edit flag vocabulary has changed to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters are being moved to exactly these names: V422toV41, V401 to V422, and V34 to V422. So the V422 and V401 enum definitions probably no longer carry the old members. If so, this function refers to names that do not exist and breaks the build. Even if some old names survived, the converter would be translating a vocabulary that the rest of the system no longer uses.

I will keep the existing shape: an explicit Select Case that matches on the V422 member and assigns the V401 member of the same name, with one case for each of the seven new members. The code invites a shortcut, a plain numeric cast from one enum type to the other. I am not taking it. The V422toV41 converter states that values are matched by member name, not by number, because the two enums may number their members differently. A cast would silently mistranslate if the ordinals ever drift between versions. Matching by name also keeps this file parallel with its siblings, which eases review and future maintenance.

The fall-through behaviour deserves a look. The CCommon converter going the other way notes that an undefined value, such as 99, comes back as numeric 0. This function behaves the same way, since dvEditFlag is never assigned when no case matches. Whatever member the V401 enum puts at zero is what an unexpected input turns into, and that may or may not be a meaningful flag. I am not changing this here, but I want to check what sits at zero in the new V401 enum and whether callers can ever pass something outside the seven members. The old code had no case for a "nothing" or "none" member, unlike the V41 converter, which had [Nothing]. The new set has no such member either, so I am not missing a case.

Beyond this file, the three sibling converters change in step. I still need to search the project for remaining references to the old member names: Add, Update, UpdateNo, UpdateAddress, UpdateName, UpdateOrder and the other retired names used by the sibling enums. Callers that set or compare edit flags are likely places for stragglers. Any serialized or persisted edit-flag values also deserve a check, since the meaning behind stored numbers may have shifted along with the names.

A test should call GetEditFlag with each of the seven V422 members and assert that the result is the V401 member with the same name. It should compare against named members, not integers, so it keeps passing if the numbering differs between the two enums. A round-trip test through the V401-to-V422 converter and back would confirm that the two directions agree. A separate case with a value outside the enum would document the current fall-through result, so that any later decision about it is deliberate.